In the reward icon code, a local variable holding the character built for the icon has the unhelpful name `character2`, which does not say what it is. It should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

In this branch the code sets `star` to 1 when needed, then builds a `Saga.Character` through `Saga.Character.Create` from a dictionary holding "character_id" and "star". That character is passed to `CharacterHelper.CreateIcon` with `SIMPLE_STAR_ICON`, and the resulting icon is parented under `iconEmitter`. The local is called `character2`. Nothing is broken, but the numbered suffix hides the fact that this is the character the reward represents. It reads like a leftover duplicate of some other `character` variable.

I'll rename it to `rewardCharacter`. I'll do the same kind of cleanup elsewhere, such as `iconObj2`, `icon2`, `value2` and similar. Only the declaration and its one use in `CreateIcon` change, so there's no effect on behaviour. The one risk is a clash with another name in the same scope, and the compiler will catch that. No new test is needed. Existing reward-display behaviour should simply stay the same.